On Mono, scrolling the content panel to bring a control into view goes wrong when that control has no size yet: its rectangle cannot be found, so the panel scrolls to the wrong place. The control's position should still be worked out correctly, so scrolling behaves as it does on Windows.

Right now ScrollControlIntoView in PEDContentPanel gets the control's rectangle by asking the control itself to map its ClientRectangle to screen coordinates. Then it maps that back into the panel's client space and clamps dx and dy so the scroll goes only as far as needed. A control with zero width or height probably has no window handle to ask, so that mapping comes back wrong and the scroll lands in the wrong spot. The fix is to ask the parent instead: map activeControl.Bounds through activeControl.Parent.RectangleToScreen. The parent has a real window, and Bounds gives the control's place in the parent's coordinates even when its size is zero. The rest of the clamping stays as it is.

This relies on Parent not being Nothing. Any control being scrolled into view here should sit inside the panel, but I still need to check the callers. A test should take a zero-sized control nested in a child container and confirm that the panel scrolls just enough to reach its location, and no further.